When someone opens the app from an address that names a page and then signs in, the page opens without the view model and shell its menu entry would give it. An address naming a page the menu doesn't have is also accepted. After login, the addressed page should open exactly as it does from the menu, and unknown pages should be refused up front.

Today LoginVM.Login sends NavigationManager a bare ShellNavigationPayload with only a Destination. So a page like ChangePasswordView comes up without the data context that Menu.Navigate sets when it opens a MenuEntry. Menu.Navigate is an instance method that takes the entry, and the menu definition is read from the embedded MenuDefinition.txt through LoadDefinition. I want the login to reuse that same path instead of rebuilding the view-model lookup there. So I'll make Navigate Shared and add a Shared lookup that loads the definition and returns the first child entry whose Destination matches, or Nothing.

A Nothing entry would make Navigate fail on the DirectCast result. So the address parser's ProcessURL should reject a page with no menu entry as well as a blank one. I still need to check that "StartUpView", the fallback destination, has a menu entry. A test should sign in after requesting ChangePasswordView and check that the payload's Destination and a ChangePasswordVM data context both arrive.